The split-dots command in the G3D edit tools plugin starts right away, with no chance to say which classes the two resulting point sets belong to. Users need to choose both target classes before the split runs. Cancelling that choice should stop the command with nothing changed.

Today the method sets up two Dots3D containers and leaves tmpGeoID and tmpErrInfo as empty strings, then goes straight to creating the wait dialog and doing the work. Nothing ever asks the user for these two values, so the split probably runs with empty class identifiers. The right point to ask is before the progress dialog appears. The dialog should be modal and show first, so a cancel leaves nothing half-shown or half-done.

I plan to show the SpitDots form from the 面上删点 namespace and read its URL0 and URL1 properties into tmpGeoID and tmpErrInfo. Then I dispose of the form and return early unless the result is DialogResult.OK. The form itself, with its two properties, is a separate piece of work and needs checking. Its property names are unclear, but I keep them as they are. A test should show that cancel creates no wait dialog and leaves the dots as they were, and that OK passes both chosen values on to the split.